Several interface calls misbehave at their edges. When the offline trip service answers with nothing usable while a stored token is still valid, the offline verify reports success with no trip. Updating only the stored token, with no expiry time, fails. Looking up interface parameters with a missing id throws instead of returning an error message. The JSON post helper does not send a single clean JSON content type, so the gateway does not handle the request properly. Each case should fail cleanly, or work, so callers get a usable answer.

In the offline verify path, the token check passes and the result is parsed into syronorItem. The guard only rejects a non-null item with an empty leaveType, so a null parse falls through and the method returns true with syronorItem null. I will make a null item fail the same way as a missing leaveType, with E2002 "不存在行程！". To test it, I point interface 6 at an unreachable local port and store a cached token whose VAL2 is ten minutes ahead, so no login happens. The call must then fail, and the ReturnCode must be "-1".

UpateInterfaceParam builds its SET clause piece by piece. The VAL1 part always starts with a comma, so if dateTime is empty the SQL starts its SET list with a stray comma. I will drop the comma when dateTime is empty, which is the smallest fix and keeps the :VAL1, :VAL2 and :ID binding as it is. The test calls it with "given" and an empty time, then reads VAL1 back. In the parameter query, int.Parse(id) sits before the try, so a null id throws out of the method. I will move the parse inside the try so the error becomes a message, and the test checks that it starts with "查询接口参数异常".

PostTrans_Json1 adds Content-Type through Headers.Add. Probably the content type is already set through the request's property elsewhere, so the header ends up wrong or duplicated. I will remove the Headers.Add call, and while I am here, wrap the response and its reader in using. The test posts "{}" to the local gateway stub and expects its "签名校验失败" reply, which shows the body got through. The YLEWM channel mapping is a separate small addition.